A program's stake settings are lost when it is saved and opened again. This covers the bet unit (元/角/分), the starting multiple, the consecutive-doubling and fixed-doubling switches, and the replacement doubling sequence. After a reload the program bets at defaults instead of what the user chose, so the wrong amount goes out. These settings should survive a save and reload and drive the actual bet.

The loader that fills a RandomNumberProject from the saved key/value content today reads the select code, bet unit step and checked flag, but nothing about the stake. So iBetMode, iBetDouble, iNowBetDouble, isContiuneDouble, isFreeDouble and stNowFreeDouble keep whatever defaults the object has. The save side writes the sequence under "[BET_CHK_PRI]". The Resource key constants for mode, multiple and sequence probably do not match the keys the saver uses, so I am pointing PROJECT_LIST_MODE, PROJECT_LIST_BET_DOUBLE and PROJECT_LIST_FIX_LIST at those names. I am also having the saver write the two doubling checkboxes under the existing Resource keys. I read each value through the Resource constants with TryGetValue, so files that lack a key keep their defaults. iNowBetDouble starts equal to the saved multiple.

Elsewhere the opening code pushes these values back into comboMode, numStartMultiple, the two checkboxes and txtReplace, because saving reads from those controls. The bet builder turns iBetMode (1 元, 2 角, 3 分) into the sent mode and divides the amount. A test should save a program at 角 × 3, change the controls, reload from file and check that the controls and the bet amount reflect 角 × 3.